Reopening the jackpot window right after a round begins can start a second countdown, so the timer runs twice as fast. The round should count as started as soon as its countdown begins. Then a reopen never launches a duplicate timer, however quickly it comes.

Right now the setup code sets gameStarted just before it calls StartCoroutine(JackpotTimer(...)). Inside JackpotTimer, the flag is only set inside the while loop, after the first one-second WaitForSeconds. So any path that starts JackpotTimer without setting the flag itself leaves a window of about a second where gameStarted is still false. A reopen in that window probably starts another timer, and JackpotTime then drops twice per second. The check also repeats on every tick, which is pointless. I also want to confirm which other callers start the coroutine.

I'll set the flag once in JackpotTimer, after the delay handling and before the loop. A coroutine runs synchronously up to its first yield, so the flag is already true when StartCoroutine returns. That makes the assignment in the setup code redundant, so I'll drop it there and keep one owner of the flag. One side effect: the flag now gets set even if time is not positive and the loop never runs. I should check where gameStarted is read and reset. A test should reopen the window straight after a round starts and check that JackpotTime drops by exactly one per second.